The external variable declaration type in the function-chart logic still names its relations and attributes through the old flat AttributeIds enum, casting each value to int. Examples are ExternalVarDeclaration_References and ExternalVarRef_SymbolicName. The rest of the module is moving to per-type identifier groups that name each type's attributes and relations directly. This class should follow the same scheme for its relation implementations and its child lookup. Names should match the domain model, such as "SymbolicReferences" rather than "References". Lookup of external variable references by name must behave as before.

Today the external variable declaration class takes its IDs from AttributeIds. LookupChild handles the ExternalVariableReference browsable type, or the case of no type filter. It calls DomainObjectTools.GetFirstLinkedObject over ExternalVarDeclaration_References with a ValueCondition on ExternalVarRef_SymbolicName. The two relation classes, HardReferencesRelation and SymbolicReferencesRelation, carry DomainMeta.Implements attributes. So does the private EmptyRelation, which claims Members, References, HardReferences and Variables. All of these use the cast enum values. The sibling var declaration, variable root and program classes are getting the same treatment, so this class would otherwise be the odd one out.

I am moving to DomainObjectIds.ExternalVarDeclaration.Relations and DomainObjectIds.SymbolicReference.Attributes. Doing this file by file would leave it mixing two ID schemes. The old names also obscure what each relation actually is. "References" becomes SymbolicReferences, which matches the existing class name SymbolicReferencesRelation. "Variables" becomes ExternalVariables. The reference's symbolic name is the Path attribute of the symbolic reference type.

The main risk is numeric identity. The new constants must resolve to the same integers the old enum members produced. If they don't, the relation classes stop binding to the relations the metamodel expects, and the name lookup quietly returns null. I still need to check the generated ID definitions: SymbolicReferences against the old References value, ExternalVariables against Variables, and SymbolicReference.Attributes.Path against ExternalVarRef_SymbolicName. The Path equivalence is the least obvious of the three. EmptyRelation still claims SymbolicReferences and HardReferences alongside the dedicated classes, just as it claims References and HardReferences today, so that overlap stays as it is.

Beyond this class, other AttributeIds uses in this module probably need the same migration before the enum can go. That includes any remaining alias such as the Relations using directive that the variable root class drops. A test should create an external variable declaration with a symbolic reference and look it up by its name. It should cover both a null typeIds and an explicit ExternalVariableReference filter, and expect the object back. It should also check that an unknown name still gives null. A metamodel check should confirm that each relation ID resolves to a registered implementation.